Requests to the PortalZP mailboxes run with a fixed timeout that users cannot change. When the portal responds slowly, or when a mailbox holds many messages, these requests can give up before they finish, and there is no way to tune this per installation. Please make the mailbox request timeout, in seconds, a persisted PortalZP setting. It should survive saving and reloading the configuration, and resetting should return it to its default. A configuration that leaves the setting at its default should stay empty and should not write anything extra.

The PortalZP settings class holds a few scalar options next to the specific-settings collection and the SMS tickets. These options are the CNG provider warning suppression, the authentication type, and the SMS login and password. Each option follows the same pattern. Its default comes from `Defaults` or is null, `IsEmpty` compares it against that default, the reset method restores it, and the XML reader parses it from an attribute only when the attribute is non-blank. The writer emits the attribute only when the value differs from the default. None of these options controls the mailbox request timeout, so the code that calls the portal probably uses a hard-coded value or the framework default.

I want to add an integer field `_mailboxRequestTimeout`, exposed as `MailboxRequestTimeout` and documented as seconds. It should follow the existing pattern exactly rather than live as a nullable value or in a separate settings section. Following the pattern keeps the settings file unchanged for people who never touch the option, because `IsEmpty` stays true and no attribute is written. It also keeps reset behaviour consistent. I'll parse the attribute with `XmlConvert.ToInt32` on the trimmed value, which mirrors how the boolean is read. A malformed number will throw, just as a malformed boolean does today. I'm not adding range validation here. Zero or negative values get stored and round-trip as they are, and how they behave depends on the code that consumes them, which I still need to check.

Other changes are needed outside this class. `Defaults` needs a `DefaultMailboxRequestTimeout` constant, and its value should match whatever the mailbox client currently uses implicitly, so behaviour doesn't change for existing users. I need to look up that current value. The mailbox request code has to read this setting and convert seconds to whatever unit its timeout API expects, probably milliseconds or a TimeSpan. If there is a settings UI or a copy/clone routine for these settings, it also needs the new field, or the value will silently get lost. Note that the field initializer leaves it at zero until reset runs. I should confirm that the constructor calls reset, or initialize the field to the default directly, so that a freshly created instance doesn't report a non-default value.

The tests should cover several cases. A default instance is `IsEmpty` and writes no `MailboxRequestTimeout` attribute. Setting a non-default value makes `IsEmpty` false, writes the attribute, and reads back the same integer. A missing or whitespace attribute leaves the default in place. Reset restores the default after the value has been changed.